The end-of-cup-match message class still derives from the old message base and uses its callback type, API constant and helpers. Sibling messages, including the guild cup match, individual training and league entry messages, are moving to the shared network message base. While this class stays behind, it no longer fits the same callback type, API enumeration and request/response helpers. It should be moved onto the same base as its siblings without changing anything the server sees: the endpoint, the request keys, which fields are always or only optionally sent, and how the returned footballers are read back.

Today MessageEndCupMatch derives from MessageBase. It takes a Callback, passes Network.API.END_CUP_MATCH to the base, and builds its request with MakeUrl(api) and CreateBaseData(). Its list fields go through ToList, and the updated footballers are read with the static MessageBase.ReadValue overload that takes no key. The sibling messages are moving to Core.NetworkMessage, with MessageCallback, Common.ApiType, GetUrl(Api), GetCheckData(), _CreateObjectList and GetPacketParam. This class has to follow the same pattern or it ends up split from the shared base.

I will keep the conversion mechanical, the same way MessageEndGuildCupMatch is handled. The endpoint becomes Common.ApiType.SaveCupMatch. The url and base data come from GetUrl(Api) and GetCheckData(). Every ToList call becomes _CreateObjectList under the same key. The footballer read becomes _Obj2Footballers(data, out mGetUserFootballers). I could rewrite the footballer read as a keyed GetPacketParam call, but that would put a key choice into this class. The old overload took its key from the helper, and _Obj2Footballers also takes no key, so the existing comment stays accurate. I still need to confirm that _Obj2Footballers reads the same key as before. I also need to confirm that SaveCupMatch resolves to the same endpoint END_CUP_MATCH did.

The edge cases are in the request body. The scorer lists and experiences are added only when they are non-null, and that stays as it is. keeper_ratings and condition_ratings are always added, so the conversion helper receives them even when they are null. I need to check that _CreateObjectList handles null the way ToList did. If it throws or returns something different, a match with no ratings would change or break the request. Keys such as goal_scorer_user_footballer_ids_own must keep their exact spelling.

Callers that build this message pass a delegate. They probably need to supply a MessageCallback instead of a Callback, and I will check each one. A test should pin down three things. First, the url and the full set of keys for a typical match. Second, the payload when the optional lists are null while the ratings are still present. Third, that a response containing footballers still fills mGetUserFootballers and that the method returns false when they are missing.